The client proxy methods for our remote services, such as the related-record calls GetCaptionConfig, GetCurrentFunction, GetRelateModule, GetRelateRecord, Save and Delete, wrap the client channel in an explicit cast to the channel interface every time they set up a request message. The cast adds noise to code that is otherwise uniform. It also makes these proxies harder to read and compare with one another. I want the proxies tidied so each call passes the channel directly, with the requests sent unchanged: same service name, interface name, method name and parameters in the same order.

Every proxy method here follows the same sequence. It calls `InitializeRequestMessage` on `__Message`, writes its parameters (`WriteAnsiString`, `WriteInt32`), calls `FinalizeMessage`, and then dispatches through `__ClientChannel.Dispatch`. In this file the first step casts `this.__ClientChannel` to `RemObjects.SDK.IChannel` before passing it in. The dispatch line a few statements later uses `__ClientChannel` without any cast. That contrast tells me the field's type already works wherever the channel interface is expected, so the cast in the initialize call is probably a no-op that only adds clutter.

Before dropping it, I want to confirm two things in the SDK and in our proxy base class. The first is that `__ClientChannel` is declared as `IChannel`, or as a type that converts to it implicitly. If so, passing it directly compiles to the same call. The second is whether `InitializeRequestMessage` has more than one overload that takes a channel-like first argument. If it does, removing the cast could let the compiler pick a different overload, and that would be a real behaviour change disguised as cleanup. If only one overload fits, the compiler resolves to the same method either way.

I could leave the casts and only make the style consistent. I could also add a small helper on the base proxy that initializes the message with the channel and service name. The helper would introduce a new layer in every proxy and change the shape of code that other proxies in the project mirror closely, so that is more than this task needs. Removing the cast keeps each method's structure the same and only drops what is redundant. The null case doesn't matter: casting a null reference to an interface gives null, so a missing channel behaves the same with or without the cast.

The same pattern appears across the other proxies. It shows up as `this.__ClientChannel` in some, with extra parentheses in the group summary proxy. It appears as `base.__ClientChannel` with extra parentheses in the individuality configuration and import data proxies, and as a bare `__ClientChannel` in the business remind proxy. These should all be tidied together so the codebase stays uniform. In the import data proxy the enum argument to the generic `Write` is also boxed to `object` explicitly. That boxing happens implicitly anyway, and the call still passes `typeof(GetDataType)`, so that explicit cast can go too without changing how the enum is streamed. Further proxies probably carry the same casts and need the same look.

Nothing else in these methods should change. The service name "RelatedRecordService", the interface name from `__GetActiveInterfaceName()`, the method names, and the order and names of the written parameters all have to stay exactly as they are. The server reads the message back by name and in sequence, so any slip in these would break calls.

For tests, a fake channel that records the dispatched message would pin this down best. For each proxy method, I would assert that the request carries the expected service, interface and method names and the parameters in the original order with the original encodings. For the enum parameter, I would check that its serialized form is unchanged. Beyond that, the build itself should succeed with no new warnings, and I will check that no overload resolution shifted.